Several Czech comments in the plan file code are misleading or wrong. One speaks of recolouring references where the code only redirects a reference, two are in Latin, and one has a typo. The comments should read as correct Czech that matches what the code does, so the next maintainer is not misled.

This is comment-only cleanup and leaves behaviour untouched. The line that assigns _poleNew to _items has a comment saying references are being "recoloured" (Přebarvení referencí). What actually happens is that _items now points at the new array, so I'll call it a redirection of the reference. In the switch over idx.Uroven, the cases for levels 6 and 3 label the last element with the Latin "Ultima ordinem", while the neighbouring comments are Czech ("5. položka", "2. položka"). I'll translate it to "Poslední položka" so the block reads consistently. The bpFile constructor summary has "eistuje", which I'll correct to "existuje".

The code itself stays exactly as it is: the goto case fall-throughs, the indexes idx[5], idx[4], idx[2], idx[1], and the ArgumentOutOfRangeException. There is nothing to test beyond a clean build. The companion file gets the same kind of typo and grammar fixes in its Delete and PrejmenujSoubory comments.